The header timestamp parsing names its two input byte arrays byte1 and byte2, which says nothing about which register holds the time and which the date. Rename them so a reader can tell each part's role without tracing index order, with behavior unchanged.

When itemValueResultCollection holds exactly two items, the code converts each value with Convert.ToInt16 and DateTimeConverterUtility.ConvertIntToByteArray. It joins the two arrays, first item then second, into arraybytesTime. A comment notes that the joined bytes are reversed before parsing, and that dev stays at DateTime.Now if the helper returns fewer than 4 bytes. The names byte1 and byte2 hide the fact that index 0 holds the time word and index 1 the date word. Renaming them to headerTimeBytes and headerDateBytes makes the concatenation order readable. This matches the other view, where I am renaming outValue and its siblings to the CCM revision parts they hold.

I am keeping arraybytesTime, the concat order, the count check and the reversal exactly as they are, so this is a rename only. No new helper is needed. Existing tests around GetDateTime should still pass unchanged, and a check that a known time/date pair still parses to the same DateTime would pin that down.